Importing patterns, curves and time series into the digital twin has three problems. When a row matches an existing object by ID, any header field that isn't mapped (Description, Type, PumpType, File, UseFile) is overwritten with an empty or zero default, so a partial import silently wipes data. An import with no mapping dictionary at all crashes instead of running. Adding records when no SWMM model is loaded is let through, even though the merge has to write into that model. Unmapped fields should be left alone, missing mappings should be handled cleanly, and adding without a model should be rejected.

Right now the header fields of a matched object are set unconditionally. For a water or SWMM Pattern, Curve or TimeSeries, `sDescript`, `nType`, `nPumpType`, `sFile` and `bUseFile` are only read from the row when their key is in `TwinMappings`. When an ID is already in `pDataDict`, though, the values are assigned to the existing object either way. An unmapped field therefore resets the stored description to empty, the type to whatever `nType` holds, and `UseFile` to false. The comments even describe this, but it is the opposite of what a user expects from an update that maps only some columns.

I'll make each of those assignments conditional on the matching key being in the mapping, so an unmapped field leaves the object as it was. The other option the code suggests is seeding the locals from the existing object before reading the row. That needs the object before the lookup, which reorders every case. Guarding the assignment keeps the current structure and states the intent directly. The branch that creates a new object stays as it is, so new objects still get the defaults. Point data also stays as it is: an unmapped Multiplier, X or Y still adds a zero-valued point, and each row still adds exactly one point or pair. The Date/Time splitting and Value formatting for time series are not touched either.

The second problem is null handling. `bHasTwinMapping` already tolerates a null `TwinMappings`, but every later `pImportSettings.TwinMappings.ContainsKey(...)` would throw on null. That matters in add mode, which doesn't go through the rejection that update mode gets when there are no mappings. I'll coalesce to an empty dictionary when taking the local `pTwinMapping`, and route every lookup through that local instead of re-reading the settings property. All the `ContainsKey` checks then simply report false. The null test in `bHasTwinMapping` becomes redundant but harmless, and I'll leave it.

Third, in the branch that takes `ModelService.GetInstance().SWMMModelInfo`, only update mode is refused when the model info is null. Adding records would then go on with a null model, and since the merge writes into that model it would probably fail later instead of stopping cleanly. I'll drop the `UpdateExisting` condition so both modes are rejected up front, and fix the comment to match. The message text stays the same. It says "update", which reads a bit oddly for an add, but it is still accurate enough to the user.

Duplicate IDs within one source are worth thinking through. The "last row wins" rule for header fields still holds for mapped fields. For unmapped fields, a later duplicate row no longer resets what an earlier row or the existing model set. That is consistent with the new rule. I should also check whether any caller relies on the old clearing behaviour, for example to blank a description on purpose. If so, it would now need to map the column and supply an empty value.

Tests should cover these cases:
- An existing pattern or curve with a description, type and pump type, imported with only point columns mapped. The header values must survive and the points must still be added.
- The same import with Description mapped, which must overwrite the description.
- A time series imported without File and UseFile mapped, which must keep both.
- An add-mode import with a null `TwinMappings`, which must not throw.
- An add-mode import with no SWMM model loaded, which must return false with the existing error message.